The slide show panel can end up on a layer its camera doesn't render. When it is set up again and keeps a camera it found earlier, such as the "UI Particle" camera, the panel is moved to the first layer searched, not to that camera's layer, so the slides vanish. The panel should always share the layer of the camera it is assigned to.

The setup method first looks for a camera on an initial layer. It only tries "UI Particle" and then "UI" while `targetCam` is still null. Afterwards it assigns `targetCam` to the canvas and calls `ChangeLayer(layerId)`. The trouble is that `targetCam` is a field and persists between calls. Say an earlier call settled on the particle camera, and on a later call the first lookup finds nothing. Then the fallback searches are skipped, `layerId` still holds the first layer searched, and the panel is moved there while the canvas points at the particle camera. The existing comment admits this mismatch.

I'll store the layer in a field whenever a camera is chosen, so it lives as long as the kept camera does. Then I'll move the panel to that stored layer when `targetCam` is non-null. When no camera is found, it falls back to the last searched layer, as now. Deriving the layer from the camera's culling mask is less reliable, since a mask can cover many layers. Looking at the camera's own GameObject layer is wrong too, because that is not what it renders. A destroyed kept camera compares as null in Unity, so it takes the fallback. I still need to check whether `targetCam` is assigned anywhere else without updating the stored layer, since its default of 0 would then leak through. A test should run setup twice with only the "UI Particle" camera present and check the panel stays on "UI Particle" after the second call.